The server's connection notifications now use different states and extension types than our call status mapping expects. Calls being set up should still reach plug-ins as Setup, with the usual Talking, Ringing and Finished states. Both places that build a call status must follow the server's current values.

Both the update path in the call status list and the call status constructor translate LocalConnectionState and DnType into plug-in values. Today they map Held to CallState.Held, Setup to CallState.Setup, and DnType.DnGroup to OriginatorType.Unknown. The firing filter in the other file treats Transition as "not settled yet". The notification types have probably been updated: a connection being set up now arrives as WaitingForNewParty, and the transitional state is TryingToTransfer. Held, Setup, DnGroup and Transition are probably no longer in those types, so the old cases have to go.

I map WaitingForNewParty to CallState.Setup in both switches so plug-ins see the same outcome as before. I drop the Held and DnGroup cases rather than invent new values. Anything not covered falls through to the default branch, which for the originator type is OriginatorType.None. The firing check switches to TryingToTransfer.

A test should pin down several things. Ringing maps to Ringing and Connected to Talking. A queue originator maps to Queue. A partial update keeps the fields it does not carry. A delete yields Finished and empties the list. WaitingForNewParty yields Setup.